In the positional sound code, the value worked out from the camera angle is stored in a local variable named `volDecrement`, but it is really a stereo pan. The misleading name invites mistakes with the real volume factor `volDecrementFactor`. The name should say what the value is, with no change in behaviour.

When `useCamPosition` is set, the method clamps `angleX` between `minDegree` and `maxDegree` and maps it into a normalized value, `(angleX - minDegree) / (maxDegree - minDegree)`. It then passes that value on in the parameter slot just after `startTime`. Per the existing comment, it lands roughly in [-1.11, 1], with 0 near 0.1 rad. That is a left/right position, not a loudness cut. Calling it `volDecrement` right next to `volDecrementFactor` makes it look like a second volume term, which is confusing. The comment also says a step is applied last to every sound, and that is a separate thing.

I am renaming the local to `pan` in all three places: the declaration with its default of 0, the assignment, and the argument. The value and the call order stay exactly the same. Non-positional sounds still pass 0. No test needs to change, because behaviour is unchanged. It is probably worth checking that the receiving method's parameter name also reads as pan.